The M200 and M600 records in the generated EFD Contribuições output are internally inconsistent. M200 does not report its rounding adjustment in the adjustment field. M600's final field shows the unadjusted rounded COFINS total. Both records should reflect their adjustments consistently so the totals reconcile.

In the M200 builder, the adjustment `ajustepis` is already subtracted from the last value: it is `Math.Round(total_valor_pis) - ajustepis`. The field just before the two empty strings, however, is hard-coded to 0. The reported adjustment therefore does not match the amount actually taken off whenever `ajustepis` is non-zero. M600 has the opposite problem. According to its own comment, the earlier value fields subtract `ajustecofins`, but the last field carries `Math.Round(total_valor_cofins)` on its own. That field then disagrees with the others whenever the adjustment is non-zero.

The fix is to put `ajustepis` into the zeroed M200 adjustment slot. In M600 I subtract `ajustecofins` from the final field too, and I update the comment to say that every value field subtracts it. When there is no reader row, `ajustecofins` is set to 0, so that case stays unchanged. A test should use a non-zero adjustment for each tax and check that the adjustment field equals the amount deducted. It should also check that the final total equals the rounded total minus the adjustment.